On Android the device movement manager is a stub. It always says motion sensing is unavailable, and starting updates only reports a "no motion sensor" failure, even on phones that have an accelerometer and gyroscope. Any feature that needs the phone's own motion gets no data on Android. The manager should read the real sensors at the configured update interval. It should deliver movement samples with acceleration in g, gravity included, and the latest rotation, passed through the registered data transformers. It should report a failure only when the device truly has no accelerometer.

Right now `DeviceMovementManager` hard-codes `IsAvailable` to false. `StartUpdatingMovement` sets `IsUpdatingMovement` to that false value, builds a `NotSupportedException`, and raises it both through the `MovementUpdateFailed` event and through `Listener`. `StopUpdatingMovement` only clears the flag. So on Android nothing ever produces `MovementData`, whatever hardware the phone has. The class summary documents this as deliberate, but the interface clearly expects a working sensor source. It already carries `UpdateInterval`, `DataTransformers`, `MovementUpdated` and `Listener`.

I'll make the class an `ISensorEventListener`. Implementing that interface from C# on Xamarin means deriving from `Java.Lang.Object`, and that is the usual way to do it, so I'll take that route rather than nest a separate listener object. I get the `SensorManager` from `Android.App.Application.Context` through a small null-tolerant property. `IsAvailable` then becomes "there is a default accelerometer". When updates start, the accelerometer drives sample emission. Each accelerometer event becomes one `MovementData`. The gyroscope is optional. When it exists, its events only refresh a cached `Rotation` that the next accelerometer sample picks up. That keeps one sample per accelerometer tick instead of interleaving two streams. A device with no gyroscope still works and reports rotation as default.

Android reports acceleration in m/s² with gravity included. The other platforms' contract, as the new summary states it, is in g with gravity included, so I divide each axis by `SensorManager.StandardGravity`. Gyroscope values go through unchanged in rad/s. After building the sample I run it through each transformer in `DataTransformers` in order. Then I raise `MovementUpdated` and call `Listener?.MovementUpdated`, the same two channels the failure path uses.

For the sampling rate, `RegisterListener` takes a `SensorDelay`. Android treats a value above the named constants as a period in microseconds. I'll cast `UpdateInterval * 1000000` to `SensorDelay` and leave a comment explaining why. This assumes `UpdateInterval` is in seconds, which probably matches the other platforms but is worth a check. A very small interval could collide with the named enum values (0–3); I'll note that, but it is unlikely at realistic intervals.

There are a few edge cases. A second start while already updating must be a no-op, or the listener would be registered twice. A stop while not updating shouldn't touch the sensor manager. Stop unregisters `this` from all sensors at once. The failure path keeps the existing property that it does not set `IsUpdatingMovement`, so a listener that restarts on failure can't recurse. I reset the cached rotation at each start so a stale value from a previous session doesn't leak into the first sample. `OnAccuracyChanged` can stay empty. Callbacks arrive on the main looper by default, so listeners get events on that thread. If other code assumed synchronous failure, it still gets it when there's no accelerometer.

Other pieces probably need a look. The Android manifest may want the gyroscope and accelerometer features declared as not required. Whatever registers this manager in the Droid DI setup must still construct it, and `Java.Lang.Object` construction is fine there. Tests need a device or emulator. They should pin down that a started manager emits samples whose magnitude at rest is about 1 g, and that transformers are applied in order. Repeated start/stop should not double events. On a sensor-less configuration, start should raise exactly one failure and leave `IsUpdatingMovement` false.